When text is XML-escaped for a non-Unicode encoding, characters outside the Basic Multilingual Plane (emoji, rare CJK) come out as two numeric references, one for each surrogate half. That is invalid XML and readers reject it or garble it. Each such character should produce a single numeric reference with its real code point.

The escaping routine walks the string one UTF-16 char at a time. It handles the special XML characters first. For any char above 127, when the target encoding is not UTF8Encoding or UnicodeEncoding and a round trip through aEncoding does not return that char, it writes "&#" plus the char's int value. A supplementary character is stored as a high surrogate followed by a low surrogate. Neither half survives the round trip, so each half is emitted as its own reference. Surrogate code points are not legal character references in XML.

I'm switching from foreach to an indexed loop so that I can look at the next char. When c is a high surrogate and the next char is a low surrogate, I combine them with char.ConvertToUtf32, advance the index past the low surrogate, and emit one reference. A lone surrogate, or a high surrogate at the end of the string, still falls back to its own value, as before. UTF-8, UTF-16 and null encodings are untouched. Tests should check that an emoji under a single-byte encoding yields one decimal reference with the full code point, and that an unpaired high surrogate at the end of the string does not throw.